The chart designer page still reads the designer permissions and settings (allowed actions, exports, printing, charts, write-back, HideDesigners, TestMDX) as `this.MideLia`, while other designer pages, such as the scatter menu code, read `MideLia` as a shared object. The page should read the same shared permission source the same way, so that it builds and behaves like its sibling pages in the designer. What the page hides, disables or makes read-only for a given set of permissions must stay exactly as it is now.

Right now this page reaches the permission object through the instance, as `this.MideLia`. That happens in two places. One is the download callback, which checks `TestMDX` before it rewinds `par.Stream` and copies it. The other is the long permission-application method. That method checks `AllowedActions` against `daAdvancedNavigation` and `daStructureChange`, then reads `CalculationsAllowed`, `DrillthroughAllowed`, `OlapActionsAllowed`, `WriteBackAllowed`, each flag under `ExportsAllowed`, `PrintAllowed`, `ChartsAllowed` and `HideDesigners`. The scatter page's `ScatterMenuCreate` already reads `MideLia.AllowedActions` with no `this`. That suggests `MideLia` is meant to be used as a shared, non-instance member. If it is static, C# rejects access through an instance reference, so the `this.` form is probably what stops this page from matching the others, and possibly from compiling.

The fix I want is simple: read `MideLia` unqualified everywhere on this page. I considered keeping an instance property on the page that forwards to the shared object. That would keep `this.MideLia` valid, but it adds a layer nobody needs. It would also suggest the permissions are per page when the scatter code treats them as global. Using the type name or the shared member directly follows the pattern already in use, so that is the route I take.

The meaning of each check stays the same. The `AllowedActions` tests still compare the masked value with `!=` against the flag itself. A missing `daAdvancedNavigation` bit still hides Formatting, Items and ChartProperties and sets `HighlightRulesReadOnly`. A missing `daStructureChange` bit still hides the show-all and hide-all designer actions and clears `CanDrillBy` and `CanSortFilter`. `ovChart.CanExport` still takes `ExportsAllowed` whole, and each sub-flag still hides its own export action. The ChartProperties and ViewMode block still fires when either `CustomSettings.ChartingEnabled` is false or charts are not allowed. `HideDesigners` still runs `ACTION_VIEV_ALL_HIDE` last, after every visibility change, so the designers start hidden.

One edge case needs a look before I rely on the unqualified name. If this page or a base class such as `ReportPageBase` declares a member, local or parameter named `MideLia`, the bare name could resolve to it and not to the shared object. I'll check the class hierarchy and the callback's scope for that. The download callback may also run away from the UI thread. Reading `TestMDX` from the shared object should be no different from reading it through the instance, but I'll confirm nothing there depends on per-instance state.

Other parts of the designer are being cleaned up alongside this. On the scatter page, fields get descriptive names like `menuDesignersRibbon`, `images`, `scatter` and `scatterParameters`. The tree map layout fields are renamed too. The visualization mode constants move to `ovmChart`, `ovmPanel` and `ovmPanelAndChart`. This page's other references, such as `ovChart`, the menu items and the action names, stay as they are, so my edit is limited to the `MideLia` accesses. I'll search the rest of the page for any remaining `this.MideLia` so none is left half converted.

A test should pin the permission-to-UI mapping, because that is where a wrong binding would show up. It should cover several permission sets. With navigation denied, Formatting should be hidden and highlight rules read-only. With structure change denied, drill-by should be off. Each export flag, when cleared, should hide its export action. Charting enabled but charts disallowed should hide ChartProperties and ViewMode. `HideDesigners` set should leave the designers hidden after setup. A separate check should confirm that when `TestMDX` is true, the stream is rewound to position zero before it is copied.